The due-actions grid loses its row colours once a user sorts by clicking a column header, so overdue and upcoming actions stop standing out. It also fails when a narrower query has no due-date column. Colouring should survive sorting, and a result without due dates should simply show uncoloured.

Right now the grid is coloured in two places: once when it is first bound, after FormatColumns in the constructor, and again in the data-binding-complete handler. ColorRows walks every row and styles it by its ActionRequiredDate cell. Sorting rebuilds the rows, though, so the per-row styles are lost and nothing repaints them. The cleanest fix is to hook the grid's Sorted event and call ColorRows again. That is simpler than trying to keep the styles per cell through a sort. An alternative would be colouring on every CellFormatting, but that means extra churn for a small grid.

ColorRows also assumes the ActionRequiredDate column exists. A narrower query without that column would make the cell lookup fail, so I return early when dgvDueActions.Columns does not contain it. Rows with DBNull dates already keep the default style. A test should sort a column and check that the colours are still there, and should bind a result that has no due-date column without throwing.